If the coin doubler popup is closed and then opened again right away, the popup does not stay open. The closing animation still runs to its end and hides the popup that was just reopened. Reopening quickly should leave the popup visible and usable.

Open and Close both try to stop the running tweens before they start new ones. They pass popup.gameObject and background.gameObject to Go.killAllTweensWithTarget. The tweens themselves, though, are made with Go.to(background, ...) and likewise on popup. Their target is the component (probably a Transform for popup, given localPosition, and a widget with alpha for background), not its GameObject. So the kill call matches nothing, and the old tweens keep running. When Close is followed quickly by Open, the close tween's completion probably deactivates the object and undoes the reopen.

The fix is to pass popup and background themselves, so the kill targets match what Go.to was given. I keep the tween calls as they are. Any other call in this file that kills tweens by gameObject needs the same check. The test should close the popup, reopen it at once through the InfoBtn, and assert that the coin doubler popup's gameObject is still active after the close tween would have finished.